Across the compiler's check routines, the boolean that holds the overall result is named `flag`. The name says nothing about what true or false means, so a reader has to trace the code to learn that true means no errors were found. The result variable should be named after its meaning in every checker, with no change in behaviour.

In this checker, `Checked` walks every screen in `project.Screens`. It logs a "Checking..." line for each one and calls `CheckChildComponent`. A false return clears the local `flag`, but the loop keeps going, so every fault is reported in one pass. `CheckChildComponent` works the same way for children. It skips its own checker for `GroupContainer` and only visits its children. It keeps recursing after a failure and returns the accumulated `flag`. The logic is sound. The only problem is that `flag` hides the meaning of true. I'll rename it to `passed`, which reads correctly at both the assignment and the return, and it also matches the doc comment ("true為無誤").

I'm not adding early returns or restructuring, because the report-everything-in-one-pass behaviour is intended. The same rename has to be made in the other checkers and in the `DataChecked` override so the codebase stays consistent. Each method declares its own local, so the renames can't collide. Behaviour must not change. A test should confirm that a project with failures in two different screens still reports both errors and returns false, and that a clean project still returns true.